The updater downloads the files listed in the server's update list, but program files never reach the install folder. The server stores .exe files as .upx and .dll files as .dla. They download into the temp update folder under those names, yet the copy step looks for them under their original names and skips them. When a .upx does get copied, it keeps the .upx extension. Updates should put every listed file, executables and libraries included, back under its real name. The temp folder and the relaunch path should also be built reliably.

In the download routine, `ProgressBarFile` turns backslashes into forward slashes. If the path ends in .EXE or .DLL, it upper-cases the whole path and swaps the extension for .UPX or .DLA. It then fetches that name from `ServersURL` and writes it under `UpdatePath` with the renamed path. Later, on the UI thread, `UpdateComplete` builds `SourceFile` and `FilePath` from the raw `Path` attribute in the XML. For an executable, the source it asks for is the .exe name, but only the .upx exists in the temp folder. `CopyFile` finds no file through `FileTrue` and exits. Plain data files come through; binaries silently do not.

There is a second fault in `CopyFile`. It compares `Right(UCase(objPath), 3)` with ".UPX". A three-character slice can never equal a four-character string, so even a correctly located .upx would land in the install folder unrenamed. The .DLA branch already uses 4, so only the .UPX line needs fixing.

I could strip the server extension at download time and save the file locally as .exe. But `CopyFile` is written to expect the server names on the source side and convert them on the target side. The simplest consistent fix is to move the renaming into one small helper, apply it in the download routine, and apply it to both the source and target path in `UpdateComplete`. `CopyFile` then turns the .UPX or .DLA target back into .EXE or .DLL. The helper keeps the download-side naming exactly as it is, including the upper-casing. That way the temp file name and the copy lookup cannot drift apart again. Upper-casing matters for `CopyFile`'s case-sensitive `Replace(".UPX", ".EXE")`, which only matches because the path was upper-cased first. The `IsInsideFolder` checks in `UpdateComplete` now run on the renamed paths. Only the extension changes, so the folder checks should behave the same, but that is worth a look.

While in this file, I am fixing three smaller fragilities. `Environment.GetEnvironmentVariable("TEMP").ToString` throws if TEMP is unset. `Path.GetTempPath()` always returns a path with a trailing separator, so only "Update\" is appended. `Run` glues a backslash onto `Application.StartupPath`, and `Path.Combine` handles the separator for me. The `Me.Invoke` calls on `EventHandler` delegates currently pass nothing, or only a sender. They rely on how `Control.Invoke` fills in missing handler arguments. I will pass both the sender and `EventArgs.Empty` explicitly so each call matches the `(sender, e)` signature the handlers declare. The values the handlers read from `sender` are unchanged.

Edge cases: an .exe or .dll in a subfolder gets its whole relative path upper-cased in both places. That matches what is on disk in temp, and Windows paths are case-insensitive. Files with other extensions pass through the helper untouched. A path already ending in .upx on the server is not renamed by the helper, and `CopyFile` would still leave it as .upx, as before.

A test should serve an update list with one .exe, one .dll and one ordinary file, with the server holding .upx and .dla copies. After the update, the install folder should hold the new .exe and .dll with the downloaded contents, plus the ordinary file, and no .upx or .dla leftovers. A subfolder entry should be included, and a run with TEMP unset should confirm the temp path still resolves. The relaunch should find the updater executable next to the program.